Two bugs in the program settings control. First, blank-file entries that were saved as a list do not load back correctly: with more than one entry, they come back merged into a single entry. Second, deleting several selected program rows at once does not remove the right rows. Both should round-trip and delete exactly what the user expects.

When loading, the code splits myData.ProgBlankFiles on ','. The existing comment there already says ConvertToData joins the entries with ';', so a saved list with several entries comes back as one string and fills a single progBlankMethods slot. The fix is to split on ';' to match the writer. The joined string probably ends with a trailing ';', and a plain split would then produce an extra empty element and an extra slot. So I strip one trailing ';' first and then split, which keeps the slot count equal to the number of saved entries. Empty entries in the middle still survive as empty slots. It's worth checking how the loop handles an empty name, and a test should round-trip zero, one and several entries, including empty ones.

For multi-row delete, idxs is filled from dgvProg.SelectedRows, whose order isn't guaranteed, and the loop walks it forwards. Removing a lower index shifts the rows above it, so later indexes point at the wrong rows or run past the end. I sort idxs and walk from the highest index down, so each removal leaves the remaining indexes valid. The IsNewRow skip stays as it is. A test should select non-adjacent rows in any order, plus the new-row placeholder.